The facility queries throw NotImplementedException. They are the level of the facility behind an effect and the multiplier it gives. Every caller of the supporter, referral or injury effects fails as a result. The queries need to return the club's real facility level (0 to 3) for each effect and a matching boost.

Both GetFacilityLevel(FacilitiesType) and GetFacilityBoost(FacilitiesType) throw today. Each effect maps to one facility: the stadium's accessibility for supporters, the scouts' continental network for referrals, and the medical centre for injuries. So I don't need new storage. I can index a small table of facility ids (63, 76, 62) by the enum value and hand the id to the existing integer overload of GetFacilityLevel. I prefer that to a switch because it is compact and keeps the mapping in one place. The catch is that it depends on the enum order. FacilitiesType probably has exactly those three members in that order, and I should check that, because an extra member would index past the array.

The boost is 1 plus 5% per level, so level 0 gives exactly 1 and level 3 gives 1.15. A test should check that each enum value reads the right facility, and that the boost is 1 for level 0 and 1.15 for level 3.